On the desktop standalone build, entering an arena at a small screen size (for example 480x320) still leaves the on-screen jump button visible, although desktop players have no use for touch controls. The game scene should hide it along with the other touch controls.

At present, the branch that sets up the game-scene GUI looks up GUIfire, GUIjoystick3DL and GUIjoystick3DR, but never jumpTexture. So the jump button is probably never handled there, and the standalone cleanup cannot hide it. I'll look up jumpTexture from "jumpButton" next to the other controls. I still need to check that the standalone block actually deactivates jumpTexture, since that is what hides it.

The standalone block is guarded only by `_gameType == gameType.Standalone`, so it also runs in non-game scenes. There it touches leftJoystick, rightJoystick and, after this, jumpTexture, which are probably not set up in those scenes. I'll also require `_sceneType == sceneType.Game` rather than adding null checks on each control. A test should open an arena with "desktop 480x320" and assert that "jumpButton" is not found. The Arena helper compares the platform with "desktop" exactly, so it would send touches for this platform; it should check for the "desktop" prefix instead.